The category mix dialog needs to keep working as a five-step wizard now that the shared step-by-step helper behind studio dialogs has been reworked. The helper now takes the steps as a single list and names its navigation check differently, so the dialog no longer fits it. The same steps, tabs and validation rule must carry on: the user must not be able to reach the review step without the existing checks running.

Today the dialog passes its five steps to StudioWizard.Configure as separate arguments and hands ValidateWizardNavigationAsync over under the name validateAsync. The reworked Configure takes an IReadOnlyList<WizardPage>, an optional next callback, and a validator named validateForward of type Func<int, int, Task>. Its documentation says the validator gets the current and the target business step for every move and throws to refuse it. So the call has to change shape. The steps, their tab indices (four on tab 0, the last on tab 1) and the false flags on the setup steps all stay as they are.

A collection expression is the simplest way to build the list. I keep the validator as a named argument so it cannot land in the next slot by position. I pass no next callback, so forward moves are left to the wizard's own tab handling, as before. ValidateWizardNavigationAsync still needs a look: it must match the (current, target) signature, and it should still gate moves toward the review step without blocking moves back.

Configure throws on an empty list or on a second call for the same window. Five steps and one call in the constructor cover both. The review commands are registered after Configure and pinned to step 4 through CommandSteps, which is the index of "分类检查与制作". A test should build the dialog without exceptions, confirm those commands show only on step 4, and confirm that a throwing validator keeps the wizard on its current step.